The directory-existence check for the server POD folder spells it "server_pod", while the config path beside it uses "Server_Pod". The two should name the same folder with the same casing, so the POD config and RAR lookups work consistently wherever case matters.

In Check_POD_Config_IsNew and the server_Pod_RarFile property, the code first checks whether _Path & "server_pod" exists. Then it builds sIniFile from "Server_Pod\config.ini". On a case-insensitive file system the two casings resolve to the same folder. Where case does count, the guard and the later file access could disagree. The guard might return early even though Server_Pod\config.ini is there, or pass for a differently cased folder that holds no config.ini. Either way the POD version flags stay False or the RAR name comes back empty for no clear reason.

The simplest fix is to make the guard use "Server_Pod", the same casing as the ini path that follows it. I don't want to change the ini paths, since other code probably expects that spelling. Other uses of "server_pod" elsewhere still need a look. A test should pin down that a Server_Pod folder with config.ini is detected and that a missing folder still returns early.